The monthly special event controller has readability problems. Its counter for the "collect all" reward chain has the same name as the `CollectAllCallback` method, apart from capitalisation. Readers mistake a plain integer for a callback and lose track of which one is meant. In the countdown code, a local with a trailing underscore sits right beside the `timeLeft` text field. The names should say what each value is: a position in the prize list, and the time left until the next month. Behaviour, rewards and the countdown display must stay exactly as they are.

Today the class keeps an `int collectAllCallback`. The purchase method sets it to 0 after calling `Purchases.instance.Buy("kawaiikitchen.collectall")`. `CollectAllCallback()` then uses that value to grant the prize at index 0 of `softCoin` and `prizesQty`: it prepares the coins popup and adds soft or hard coins. `PopupCallback` increments it. While it is below `prizesQty.Length`, PopupCallback grants the next prize. Once it reaches the length, the skin celebration plays instead. So the value is only an index into the prize arrays. Its name describes a callback, though, and it differs from the method `CollectAllCallback` only in the first letter. The line `collectAllCallback = 0` sits a few lines above `public void CollectAllCallback()`, and lines like `softCoin[collectAllCallback]` read as though a method were being used as a subscript.

The countdown code has a smaller version of the same issue. The local `timeLeft_` holds the span until the first day of the next month. The trailing underscore exists only to avoid the `timeLeft` text field, and that makes the two easy to swap when reading the line that assigns `timeLeft.text`.

I could rename the method instead of the field. However, `CollectAllCallback` and `PopupCallback` are public and are probably wired up from outside, through the purchase flow or an inspector event. Renaming them would risk silently breaking those links. The field has no access modifier, so it is private, and renaming it stays inside this class. It should not carry any serialized state, because Unity does not serialize private fields unless they are marked for it. I'm going with `collectAllIndex`, since that is exactly what the field is. The local `timeLeft_` lives inside a single block, so renaming it to `remaining` is entirely local. The nearby comments already talk about "the index" and the chain, so they stay accurate.

Edge cases concern keeping behaviour identical. Every read and write of the field has to change together: the reset, the five uses in `CollectAllCallback`, and the increment, the comparison and the indexing in `PopupCallback`. Missing one would not compile, so the compiler catches most slips. I should still search for string-based references such as `Invoke` or `SendMessage`, or reflection on the old name, even though a private int field is an unlikely target for any of them. The order of operations must not move. In particular, the increment happens before the `< prizesQty.Length` check, so indices 0 through Length−1 are granted once each. The skin unlock in `CollectAllCallback` must also stay before the coin popups. The renamed local must not collide with any other name in that method.

No behavioural test should change. A check should still pin down the following. A collect-all purchase resets the chain to the first prize. Each prize is granted exactly once, in array order, with the soft or hard currency chosen by `softCoin`. After the last prize, the skin celebration follows and no out-of-range index is read. The countdown text should show the same value as before, with fractional seconds dropped by the `(long)` cast and refreshed once per second through `timer = 1`.